Saving the setting that disables the CRM's built-in Mail Merge always fails right now: the save reports that the ribbon customization is not available yet. Users need that save to actually hide the CRM's Mail Merge buttons in the application ribbon, so that mail merge runs through our product rather than the CRM's own feature.

Right now CrmMailMergeOverwriter.Overwrite throws a NotSupportedException every time it is called, and that exception's message is what the save reports. The ribbon customization that hides the Mail Merge buttons is now packaged as the essentials\DocumentsCorePackServerMailMerge.zip solution. So Overwrite only has to import it over the ManagedConnection it already receives. I'll use the existing import path: build SolutionImportOptions with plugins not activated (the package is only a ribbon change) and version 2013.9. Then I'll call SolutionInstaller.Instance.LoadSolutionFromResource, rather than writing ribbon XML against the CRM by hand.

LoadSolutionFromResource returns a bool, so a false result has to turn into an exception naming the mail merge solution. Otherwise the save would look successful while nothing got imported. I pass false as its second argument; what that flag controls still needs a look in the installer. The zip probably has to ship as a resource where the loader expects it. A test should check that a failed load throws and that the options carry the right file and version.